When a custom SNMP module defines the same metric name twice, validation rejects the configuration, but the error message does not reliably name the offending module. It should report the module's name exactly as it appears in the configuration, so users can find and fix the bad entry.

Today the loop over config.CustomModules walks only the values, so ValidateCustomModule gets just the SnmpModule. It builds its PluginNotConfiguredException message from moduleRequest.Name. The module's identity in the configuration is really the dictionary key, and moduleRequest.Name is probably not always filled in or may not match that key. So the "has metric duplicates" message can point to the wrong module or to none at all.

I will iterate over the key/value pairs and pass the key to ValidateCustomModule next to the module, then use that key in the message. I could instead copy the key onto module.Name before validating, but that mutates config during a check, which I don't want. The duplicate check itself, HasDuplicatesBy on metric Name, stays as it is. A test should give a custom module two metrics with the same name under a known key and assert that the exception message contains that key.